The certificate-fetching code calls ConnectionUtil.urldenVeriOku through the validation.find.certificate namespace. The helper now lives in the validation namespace, so this reference no longer resolves and the build breaks. Certificate retrieval from an address must compile and work as before.

Inside the try block, the code turns the first parameter into a string with mParameters.getParameterAsString. It then calls ConnectionUtil.urldenVeriOku with aAddress and that string, and builds an ECertificate from the returned bytes. Any RALDEVIAException is caught below. The call uses a fully qualified global:: path that includes the find.certificate segment. ConnectionUtil now lives in the validation namespace, which leaves this path pointing at nothing.

A using directive or an alias would also fix it. I'm keeping the fully qualified global:: form instead, because every other reference in this block is written that way. So the fix is just to drop the find.certificate segment from the path. The arguments, the ECertificate construction and the exception handling stay as they are. Other files that call ConnectionUtil through the old namespace probably need the same edit, and I still need to search for them. The check here is that the build succeeds and that fetching a certificate from an address still returns an ECertificate.